The world tests each carry their own copies of the frame-polling wait helper and the object-lookup helper, and HudTests borrows PathTests' copies through PathTests. I want one shared pair that every world test uses directly, so the copies stop drifting apart.

Today PathTests declares internal static Until, which steps Frames(1) up to 900 times while the condition is false and then asserts it. Next to it is Shown<T>, which wraps Object.FindObjectsOfType. CombatTests has private copies with a 600-frame bound, and HudTests reaches into PathTests to use them. So the same waits have two different limits depending on which class a test lives in. I'll move both helpers into WorldTests as protected statics, next to Frames, using the 600 bound. Then PathTests, CombatTests and HudTests drop their copies and call the inherited ones.

The one edge case is PathTests' waits, which now get 600 frames instead of 900. They probably still finish in time, but that needs a look. ScreenTests has its own single-result Shown<T>, which now hides the base method, so it should be marked new. PathTests no longer needs the Object alias. No new test is needed; the existing suites must still compile and pass with the shared helpers.